The auto-screenshot and auto-visit level loops in Gameplay pick each level's name by its uid. Now that puzzle levels LID10, LID16, LID20 and LID24 exist and uids skip numbers, those loops break or choose the wrong level. Every row should load by its own name.

Both coroutine loops in Gameplay walk i across levelDatas.Rows and set SharedData.tabMenu.data["SelectedLevel"] to levelDatas.rowNames[levelDatas.Rows[i]._uid]. That only worked while a row's uid equalled its index. The new rows LID10, LID16, LID20 and LID24 sit at the end of rowNames, right after LID8, but their uids are 10, 16, 20 and 24. So uid 16 indexes past the array's end and throws, and the remaining rows would never be reached. The row's position in Rows matches its position in rowNames, so indexing rowNames[i] directly is the dependable mapping. I could read the name from the row itself instead, but rowNames[i] is the smallest fix and follows the documented invariant.

The first loop starts at 80 and the second at 0. Neither start value changes. The screenshot test should produce one LID*.png per row, including the new ones. More rows take longer, so its wait grows from 40 to 60.